The Game class still stores the gamble-initialised flag as a loosely typed object. Checking it needs a null test, a type test and a runtime bool conversion from the Boo runtime. The flag should be a plain boolean. This file should no longer depend on the Boo runtime library, so the gamble setup reads clearly and stays cheap to check.

Right now isGambleDataInited is a static System.Object. The gamble setup only takes the short path when the value is non-null, its type is exactly bool, and RuntimeServices.ToBool returns true. On that path it rebinds hHorse and reopens the window at MAX_WIN_OFFSET while keeping the arrays. That guard is the only reason this file imports Boo.Lang.Runtime. A real bool gives the same meaning. An unset static defaults to false, which matches the old null case, and assigning true matches the boxed true. So I retype the field, reduce the condition to the bare flag, and drop the using.

Anything that assigns the flag needs a look, because a non-bool assignment would now fail to compile rather than quietly counting as "not set". The other partial Game files are dropping Boo too: runStage, setHorsePlay, addSpeed and getRanValue take int, bool and float now. Callers that passed objects probably need adjusting. A test should confirm that the first call builds the gamble data and later calls take the short path.